The rocket launch check gives the wrong answer. Ships that can lift their weight are flagged as unable to, and ships that cannot lift are let through. The verdict should depend on the thrust the engines actually deliver after RocketManager.EnginePowerScalar is applied, measured against the ship's weight. Separately, burnt-out solid boosters keep adding to potential thrust whenever an earlier booster still has fuel. They should not.

At setup, mrMaxThrust is set to the engine sum times RocketManager.EnginePowerScalar. The "cannot lift" test ignores it. That test uses the unscaled lCurrentThrust and compares lCurrentThrust * 9.81 against mrMass. Gravity is on the wrong side, so it really compares thrust with mass divided by g, not with weight. The test should be mrMaxThrust < 9.81f * mrMass. Then the scalar matters and the units match. I'll leave the "peak thrust available" log alone; it still prints the unscaled value. The comment needs rewriting so it no longer describes the mismatch. A test should show that changing the scalar flips the lift verdict, and that a ship whose scaled thrust is just above or just below mass × 9.81 lands on the correct side.

In the booster loop, mrSolidFuel is a running total. So the check mrSolidFuel > 0 passes for every booster after the first one that has mass, even empty ones. I'll test each booster's own GetMass() instead. Each booster's CurrentThrust is still added to mrCurrentThrust exactly as before. A test should put a fuelled booster ahead of an empty one and check that only the fuelled one's EnginePower counts toward potential thrust.